Sales order lines mapped from RDR1 are keyed only by DocEntry, so the lines of one order share a key and collide into a single entity in a tracked context. Each line of an order should be its own entity, as should lines in the other SAP line tables.

Today SalesOrderRow marks only Id, mapped to DocEntry, as the key, and Line (LineNum) is a plain column. A tracking context therefore sees every line of one sales order as the same identity and collapses them. The fix is a composite key: keep DocEntry as the first part with Order = 0 and make LineNum the second with Order = 1. I use attribute ordering rather than a separate configuration because the entity is already mapped by attributes. Line is an int? here, so a null LineNum would make a key part null. RDR1 lines probably always carry a line number, but that is worth checking.

The same flaw exists in the other line and reference entities: INV1, RIN1, PCH1, the reference tables, down payment rows, INV9, RCT2 (keyed by DocNum plus InvoiceId) and CRD7 (CardCode, Address, AddrType). All of them get the same treatment. Existing test fixtures that insert rows must supply LineNum. A test should insert two lines of one DocEntry into each table and check that a tracked query returns both as distinct entities.